The methods in this data-layer class that build the cancellation queries for AuditaNet, Guardata and Guardata credit notes are hard to read and review. Their locals have names like `str`, `str5`, `j`, `Book`, `book2`, `text`, `text2` and `exception1`, which say nothing about what each one holds. Some resource scripts are also passed through a pointless `ToString()`. I want these methods to read clearly, with every local named for what it holds, so the query-building steps can be followed and checked. The SQL they generate and their behaviour must stay exactly as they are.

Each of these methods does the same few things. It creates a `CLS_MAESTRA`, looks up physical table names through `GetHeaderTableName` for logical books such as "gMaestra", "gComprobanteEnc" or "gComprobanteSATENC" and "eFactCancelacion", loads a SQL script from `Properties.Resources`, and replaces the `<GMAESTRA>`, `<CANCELACIONES>` and `<GCOMPROBANTE>` markers. It may append the not-cancelled filter, then substitutes `@ANIO`, `@MES` and `@ORIGEN` and runs the result through `SqlHelper.ExecuteDatatable`. The credit-note method substitutes `@DATEINITIAL` with a quoted yyyy-MM-dd literal for the first day of the month. The logic is fine. The names are the problem. `j` holds the cancellations table. `Book` holds the comprobante table. `str` in one method is the maestra table. `str5` is the script being assembled. `text2` is only the parameter token and `str` in the last method is just a single quote.

My plan is a rename and nothing else. The table-name locals become `maestraTable`, `comprobanteTable` and `cancelacionesTable`, so they line up with the markers they fill. The working SQL becomes `script`. The parameter token and the quote in the credit-note method become `dateParameter` and `quote`. The catch variable becomes `exception`. I also drop `.ToString()` on the two resource scripts. The credit-note method already calls `Replace` directly on its resource, which tells me these resources are already strings, so the call does nothing. I considered going further, for example pulling the shared marker replacement into a helper or inlining the one-use `dateParameter` and `quote`. I decided against it. The goal is readability with behaviour held fixed, and a rename is the smallest step that can be checked by eye. Restructuring would mix two kinds of change.

Precision matters here. In the AuditaNet method, `HeaderTableName` comes from `this.BookName` and still fills `<GMAESTRA>`. Only the comprobante and cancellation names are renamed there. That method looks up "gComprobanteSATENC", the Guardata one looks up "gComprobanteEnc", and the credit-note one "gComprobanteENC". I keep every one of those literals as it is. The order of replacements stays the same: markers first, then the optional ` AND (ISNULL(Maestra....,0)=0) ;` suffix, then the parameters. The existing comments describe that order, since the suffix relies on the script ending in a WHERE clause and on `@ORIGEN` already being quoted in the script. The `'` doubling for `Mes` and `Origen` and the null-coalescing stay exactly as they are.

I have to check that none of the new names clashes with locals already in each method, such as `Query`, `dt`, `dateTime` or `cls_MAESTRA`, and that no later line still refers to an old name. In the credit-note method the closing quote is still the literal "'" rather than `quote`. I leave that concatenation unchanged so the output is the same character for character. The catch blocks still rethrow with only the message. That matches the existing comment in the credit-note method, and I am not touching it in this pass.

Nothing outside this file should need to change. Every renamed identifier is a local, and no method signature, resource name or public member changes. The comments stay valid because they describe behaviour, not variable names.

Since behaviour must not move, a test should fix the exact SQL text produced for known inputs. That means checking that the table markers are replaced with the looked-up names, that the not-cancelled suffix appears only when `IncludeCancelled` is false, and that `Mes` and `Origen` with embedded quotes come out doubled. For the credit-note query it means checking that `@DATEINITIAL` becomes the quoted first-of-month date and that an out-of-range month still throws. Capturing the query probably needs a seam around `ExecuteDatatable`. If none exists, comparing the generated text against a known-good connection is the fallback.